This personnel page no longer builds against the current core library. Its dropdown-binding code asks the business layer for active records using the old upper-case `RecordStatus.ACTIVE` spelling. Sibling pages across the UI now use `RecordStatus.Active`. The affected lookups are departments, candidates, locations, grades, shifts, sections and designations. The page should compile again and keep listing only active records in each dropdown, with no change to what users see. That includes the department sort-order text. Until this is fixed, the page blocks the UI project build.

The page fills several dropdowns from setup business objects. Each binding method gets an `IBLOperations` instance from `SetupBLFactory` (employee grade, shift, section, designation and others). It calls `GetAll(RecordStatus.ACTIVE)`, casts `GetMaster()` to a `DataSet` and binds it. The department binding also adds a computed `Desc` column. For sort order "1" or "2" the code comes first in parentheses; for "3" or "4" the title comes first. None of that logic is the problem. The only issue is the argument passed to `GetAll`.

Other pages in the same UI layer now pass `RecordStatus.Active`. That includes pages that previously used `RecordStatus.Live` or `CORE.RecordStatus.Current`. So the status enumeration in core has probably been consolidated around a single `Active` member, and the old upper-case `ACTIVE` no longer resolves. The fix on this page is to switch each of the seven `GetAll` calls to `RecordStatus.Active`. Those calls cover departments, candidates, location, grade, shift, section and designation.

One option is to add `ACTIVE` back into the enumeration as an alias so that this file needn't change. I'd rather not. It would leave two spellings for the same status and undo the consolidation the other pages are following. Someone would then have to decide later which one is canonical. Casting a raw integer to `RecordStatus` is worse, because it hides the meaning at every call site. Updating the callers keeps this page in line with its siblings.

The point I still need to verify is semantic, not syntactic. I am assuming `Active` filters exactly as `ACTIVE` used to. If the enumeration was renumbered or its members merged, the data layer might map `Active` to a different status value. The dropdowns could then start showing inactive or deleted departments, grades or candidates, or drop rows they showed before. I should look at the enum definition and at how `GetAll` turns the status into a query filter before I trust that this is a pure rename. The null and table-count guards around location, grade, shift, section and designation stay as they are. So do the `DataTextField` and `DataValueField` names such as `EMPFULLNAME` and `EMP_ID`.

Beyond this file, every other caller of the old spellings has to move too, or the project still won't build. Related renames are happening nearby. Some pages are moving `CurrentStatus.View` to `PageLoad` and `CurrentStatus.New` to `Insert`. A loan page is also fully qualifying `TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC.SetupBLFactory`. I should search the solution for remaining `RecordStatus.ACTIVE`, `Live` and `Current` uses so that nothing is left referring to members that no longer exist.

For testing, the first bar is that the UI project compiles. Beyond that, a check on this page should pin down a few things. Each of the seven dropdowns should contain only records whose status is active. The department `Desc` text should still read "(CODE) TITLE" for sort settings "1" and "2" and "TITLE (CODE)" for "3" and "4". Location, grade, shift, section and designation bindings should still tolerate a null or empty dataset without throwing. Comparing dropdown contents against a known fixture before and after would show whether the status value really means the same thing.